When one tax in the set is a fixed amount, order tax calculation stops applying the second-tax threshold handling to every tax and item that comes after it in the same pass. That silently changes tax on unrelated lines, depending only on the order the taxes are processed in. A fixed-amount tax should skip the threshold handling only for itself. Separately, on tax-included items the per-item received amount is built from the tax's running order-wide basis rather than from that item's own amount, so the item-level tax records report inflated received amounts.

Right now `includeSecondTax` is read once from `CFG_GetTermOptFlag(302)` before the item loop. Inside the per-tax loop, any tax with `IsFixedAmount` sets that shared variable to false. The comments say this outright: once cleared, it stays off for every later tax and item in the call. So the threshold block (first tax with a positive ThresholdAmount, `blFixIt` tracking) is skipped for every percentage tax processed after a fixed tax. The result depends on ordering, which cannot be what is intended.

I considered resetting `includeSecondTax` at the top of each tax iteration by rereading the option. That works, but it hides the intent and means a config read per tax. Instead I'll leave `includeSecondTax` as the terminal-level setting and derive a local `applySecondTax` from it and `!tax.IsFixedAmount` for each tax. The threshold check then tests that local value. Fixed taxes are still excluded, and everything after them behaves as the flag says. I'll update both comments to describe the new scope so nobody later "fixes" it back.

In the tax-included branch, `itemTaxRaw.ReceivedAmount` uses `taxData.BasisAmountTaxIncluded + taxAmt` (and `+ lastTax` in the else branch). `taxData` is the order-level accumulator for this tax, so for the second and later items the item record absorbs earlier items' basis. The per-item value should be this item's gross-included amount, `gratIncl`, plus the tax portion. I need to confirm `gratIncl` is in scope and holds the item's included amount in the else branch too. It is used as the per-item amount in the `teststuff` line of the first branch, so probably yes, but I'll check where it is assigned. `TaxAmount` and the order-level `TaxAmountTaxIncluded` accumulation stay as they are.

Tests should cover three things. The first is an order with a fixed-amount tax ordered before a thresholded percentage tax, with option 302 on: the threshold behaviour must match the same order with the taxes in reverse order. The second is that the fixed tax itself never enters the threshold block. The third is that for two tax-included items, each item's ReceivedAmount equals its own included amount plus its tax, in both the normal path and the last-tax remainder path. Option 302 off should still skip the threshold block entirely.